The test helper can only simulate a mouse release on controls. Some menu items, such as the bank choices in the USA icon's right-click menu, act on MouseUp rather than Click. Tests need to release a mouse button on such an item to check that choosing it works.

Today the test helper has MouseUp and MouseEnter for a Control. Both go through a private Raise that takes a Control, finds the non-public OnMouseUp or OnMouseEnter by reflection, invokes it, and then pumps 50. A ToolStripItem is not a Control, so a test cannot reach a menu item's MouseUp handler. PerformClick would not help either, because these handlers probably listen for MouseUp and check for a right button. ToolStripItem also has a protected OnMouseUp(MouseEventArgs), so the same reflection call works on it.

Rather than duplicate Raise, I'll widen its parameter to Object, since it only calls GetType and Invoke. I'll add a MouseUp overload for ToolStripItem that builds the same MouseEventArgs and defaults to the left button, with the button still selectable. The existing Control callers keep working unchanged. The USA icon tests should check that a right-button release on a menu item such as ChaseToolStripMenuItem says the confirmation, sets the icon's Tag and tooltip, and saves the choice to the file.